The update check breaks on the version-info XML the server actually serves. That file starts with a byte order mark and has Japanese text such as the utility notice. The text comes out garbled or the parse fails. Also, when the download cannot even start, the user is never told.

Right now `DownloadXml_DownloadDone` turns the raw bytes into a string with `Encoding.ASCII.GetString` and passes it to `doc.LoadXml`. ASCII turns every non-ASCII byte into '?', so the Japanese notice is lost. The byte order mark also ends up as junk before the XML declaration, which probably makes `LoadXml` reject the document. I'll load from a `MemoryStream` over the bytes instead. That way `XmlDocument` detects the encoding from the BOM or the declaration itself. Just picking UTF8 for the string would still leave the BOM in the text and would hard-code an encoding.

Separately, I ignore the return value of `StartDownloadingData_ToMemory`. When it reports a failure, I should call `InformationReceived` with `Settings.Msg.cannotDownloadTheData`. I still need to confirm that `true` really means failure for that method. The test should serve a file that starts with a BOM and assert the exact Japanese `notice` string.